The device tests build the resource database from a single script, Resources35.sql, so they never see the app's own texts and messages. Those ship in a separate script that the sync configuration also runs. The tests should be able to build the resource database from more than one script, so they cover the real shipped texts. A statement inside a script may contain a semicolon within a line without being cut apart.

Right now CreateDatabase takes one script name, reads that file from the Data folder next to the test assembly, and splits the whole text on every ';'. That works for Resources35.sql. The texts and messages script is different. Its message strings, such as the not-found message and the multi-line ones, probably contain semicolons inside literals, and a plain Split(';') would break those INSERTs into invalid pieces. So I'll split only where a ';' ends a line, with Regex.Split on ";\s*$" in Multiline mode. The existing step that drops "--" comment lines and skips empty text stays as it is.

Each caller can then pass several scripts as params, which keeps the one-script callers compiling. The scripts run in order on one open connection, and a path like "../SqlFiles/abaSync_Texte.sql" resolves relative to Data. That file probably has to be copied to the test output. The device test helpers pass both scripts. A new test should pin down field names 193/194/196, the 5141 format, the unknown-message fallback for 4711, and that 5039, 5144 and 5601 have Type = 4.